The file-based data sources (delimited text, fixed-width text, dBase, Excel 97-2003) each keep their own copy of the same bookkeeping: the file path, the table name, the header flag, the data source id, the field list, and the code that saves all of this into an ExportTarget and restores it. Because these copies have to be kept in step by hand, the sources drift apart and fixes must be repeated. The fixed-width item table should share that common behaviour with the other file sources, while its saved targets, its default header setting and the way it reads and writes records stay exactly as they are.

ItemTable implements IMapperDataSource, IDataSource, IFieldsProvider and IDisposable directly. It holds its own path, tableName, hasHeader, dataSourceId and FieldCollection. It writes out SourceName, SourceTitle, Fields, DataSourceId, GetDataSourceName, FieldCount and MarkFieldsForRead itself. GetCurrentField packs the id, the kind name, an empty Prefix, the layout text in Suffix, the table name, the path, the field table and the header flag into an ExportTarget, and SetCurrentField reverses that. SetFieldSelected and ExecuteReader are thin wrappers around a private Open. CsvDataSource and clsDbase carry almost the same code, so this is duplication rather than a problem particular to this class.

I am moving the shared parts into a common abstract base for file sources. It takes the DataSourceType and, optionally, the file. The file constructor sets the path and derives the table name with Path.GetFileNameWithoutExtension, which is exactly what ItemTable's three-argument constructor does now. Each source then supplies only what differs. For ItemTable that is the layout kept in Suffix (LayoutText), restoring that layout (ReadOptions), building fields from the layout (Open), and the reader and writer overrides: Read, Value, ResetMapping, TryMapFields, MapFieldValues, CommitMapping and Dispose. I prefer small virtual hooks for Prefix and Suffix over letting each class override GetCurrentField whole. With whole overrides the id, path, table name and field-list handling would be copied again, which is the thing I want gone. The base's default OptionsText returns UiText.BQ(), the same value ItemTable puts in Prefix today, so ItemTable needs no Prefix override. The field loop in Open becomes a call to a shared AddField helper. It has to create the MatchField with the given name and value type the same way the loop does now.

The default header flag is an easy thing to get wrong. The base starts hasHeader at true, because CSV and dBase want that. ItemTable's field used to default to false. The parameterless constructor therefore has to set hasHeader to false explicitly, or a fixed-width table created empty would quietly start treating its first line as a header. The three-argument constructor already assigns the flag passed in, so it is fine.

Order matters when restoring. The old SetCurrentField assigned target.HasHeader first and then loaded the layout from Suffix, so the header flag inside the layout won. The base describes ReadOptions as running after the header flag is taken from the target. That keeps the old precedence, provided ItemTable's ReadOptions loads Suffix just as before. The base also has to keep the rule that the path is replaced only when ReplaceText is not empty, and that fields are loaded only when Table is not null. I should confirm it does. The base also has a FileChanged hook for when a restored target names a different file. ItemTable probably does not need to override it, since its readers are opened lazily, but I should check that a stale recordReader cannot survive a file change.

Outside this class, CsvDataSource and clsDbase move onto the same base. CSV's ReadOptions now takes the whole ExportTarget and reads Prefix from it. The Excel source probably follows the same pattern. GetTables, SetFieldSelected and ExecuteReader must live in the base, and the last two must route to the abstract Open. I should also check that callers which test for the interfaces still match these classes through the base.

Tests should round-trip an ItemTable through GetCurrentField and SetCurrentField and check that the Prefix, Suffix, DataType, ReplaceText, HasHeader and the field table are unchanged. They should check that the layout's own header flag still wins over the target's, that a new ItemTable() has no header while CsvDataSource still defaults to one, and that Open(true) rebuilds fields with the layout's names and types.